Route markers from scripts never reach the HUD. When a level script spawns a route arrow, the HUD keeps no record of it, so nothing can show or query the arrow, and despawning it has no visible effect. The HUD should keep each route marker by its instance id: spawning again under the same id replaces the old marker, and despawning removes it. That lets guidance arrows work the way map markers already do.

The HUD system already tracks map markers. It listens for SpawnMapMarkerEvent and DespawnMapMarkerEvent on the presentation event system, keeps the spawned event in a dictionary keyed by instance id, and returns it from GetMapMarker, or null when there is none. Route arrows have nothing like this, so what the route marker nodes post has nowhere to land. I'll copy the map-marker pattern instead of building a separate arrow manager. I'll add a spawn event and a despawn event. The spawn event carries the type, position, target object, scale factor, arrow length and visibility. The HUD stores the whole event as the marker's state, and a GetRouteMarker lookup returns it. The node file then probably no longer needs its ComponentAccessExtensionMethods alias, which looks unused, so I'll drop it.

Storing through the dictionary indexer means a second spawn with the same id overwrites the first, which is what re-pointing an arrow at a new target needs. Remove on an unknown id does nothing, and a null id returns null on lookup. Events are queued, so the test has to call PresentationEventSystem.Update before it checks anything. The test should pin four things. The position comes from the start object at (5,0,5) with a zero offset. A respawn replaces a null target with the goal object. A despawn passed a null object still removes the marker by id. After that, the lookup returns null.